The settings-ordering code is hard to read and maintain. It uses throwaway names like niceOne, niceTwo, tmpu_L1, tmps_L3, cachLIST and testliststring, and a public method called test() that does real work. It also declares locals that are never used and keeps one-use temporaries around sorting and binding. Anyone trying to follow how groups and their entries are loaded, ordered and saved has to decode the names first. Please give these descriptive names and drop the dead declarations. Loading, display order, detection of unlisted entries and saving must behave exactly as they do now.

The constructor reads the group GUIDs from the SecureItems values under the {01608162-...} key, and a DWORD position for each. For every group it reads the display name from the default value of the group's own key and adds a "head" SettingOption. It then enumerates that group's SecureItems and adds one "item" per entry. The item's position is the group position plus a small offset per child index, and its GUID is recorded in a list. After that the list is sorted by position and bound to mainsettingpage. A second method scans the Settings subkeys and keeps brace-containing names that are not in that list. The save routine walks the bound items and writes each entry under the last head seen.

Nothing here is broken. The problem is that the names say nothing. niceOne is the group array in one method and the subkey array in another. The _L1/_L3 suffixes suggest levels that don't line up with anything. testliststring is really the set of GUIDs already loaded as entries. cachLIST holds the current group's GUID. The method test() is the unlisted-entry scan. The RegistryValue locals regSection, regDynamicSection and regItem appear to be unused in the constructor, so they are noise. I'll rename by role: groups/entries, groupposition/groupname, entryposition/entryname, i/j, listedguids, subkeys, groupguid, and findunlisted for the scan. I'll delete the unused declarations.

I could also pull the repeated registry path strings into constants or helpers, which the code clearly invites. I'm holding back on that. A straight rename keeps the change reviewable as behaviour-preserving. Restructuring the path building would mix a semantic risk into what should be a mechanical pass. I will collapse the sortedsetop and tmp_setopcX temporaries into direct expressions, since each is used exactly once.

One spot needs care: the position expression. It currently casts the child index to double before multiplying. Without the cast, j * 0.0001 still promotes to double because 0.0001 is a double literal, and adding the uint group position then yields a double. The value stays the same, so the comment's example of a group at 3 with second child j = 1 giving 3.0002 still holds. I'll update that comment to say j instead of i_L3, and update the comments that mention testliststring and cachLIST to the new names. The note about the 10000-child limit stays accurate. The ordering still depends on that offset scheme, and the save routine still depends on each head being directly followed by its own entries.

Renaming a public method and a public field changes the class's surface. test() and testliststring may be referenced from elsewhere in this class, such as a button handler, or from XAML or other code. I need to search the project and update every caller, or the build will fail. The comment in the scan says listedguids must be filled first. Whatever calls the scan must still run after the constructor, and that ordering doesn't change.

Since behaviour should be identical, a test should pin observable results rather than names. Given a fixed registry layout, the bound collection should list heads in stored position order, each followed by its entries with positions like group + 0.0001, group + 0.0002. listedguids should contain exactly the entry GUIDs. The unlisted scan should return only brace-containing subkeys not among them. Saving should write heads to the top-level SecureItems with increasing counters, recreate each group's SecureItems key, and write each entry under the preceding head's GUID. The guard that skips writing when an entry sits above every head should also be checked.